The HART polling and device-connection screen, like the other HART screens, looks up its title and popup texts through a string-key holder of its own, not through the one the rest of the UI shares. The shared strings manager already carries these keys. Because of this the HART screens no longer build or match the rest of the product. The title bar, the "connecting" splash and the "connection failed" message should all resolve their text from the shared key set. They should show the same localized words as before, so the HART screens again fit the common UI code.

Right now the polling form gets its text by calling StringsManager.GetString with members of StringKeys. That covers the title-bar title HART_Device, HART_ConnecttingFailed together with the HART caption in the two failure popups, and HART_Connectting in the splash popup shown after a connection succeeds. The sensor-trim screen does the same thing through StringNames. So the HART area has two separate key holders, and neither is the key set that StringsManager exposes itself. I'm moving every lookup to StringsManager.Keys with the same member names, so the words on screen should not change. I still need to confirm that Keys really defines HART_Device, HART_Connectting, HART_ConnecttingFailed and HART. The misspelling in those names has to stay exactly as it is, because renaming them now would mean touching the resource side as well.

I could add an alias so that StringKeys forwards to StringsManager.Keys and leave the call sites alone. I'm not doing that. It would keep a second spelling of each key alive, and the other HART files are being moved to the shared holder directly. The title bar in this form also sets Style to TitleBarStyle.OnlyRightButton, and the shared title-bar component is gaining aliases for the HART style names, with OnlyRightButton mapping to BackRightCustom. Because of that, the style assignment can stay as it is. Nothing else in this form's logic changes: the remoteOperation guard on the failure popups, the call that stops the search after connecting, and the MessageBoxButtons.OK and MessageBoxIcon.Information arguments all remain the same.

I probably also need to search for any remaining StringKeys references in the HART screens that are not part of this pass, because a stray one will break the build. The check I want is that the title, the splash and both failure popups still show the expected localized text. Those messages come up when a connection fails and no remote operation is in progress.